Opening a card box is not covered by any automated test. A player card box bought in the shop is supposed to wait in the inventory, reachable from the main menu's Inventory button, and using it there should open it into a new player card among the batters or pitchers. Nothing checks that the box shows up, that it is used up, or that a card is actually granted. That gap is Job 48. I want a shop test that walks through buying, opening and checking the result, so the purchase-to-card flow cannot break unnoticed.

The shop tests already drive the game through the UI with m_Game.Play, using click and wait steps, and then assert on the returned tree text, for example the CurGold check. For Job 48 I want the same style from purchase to result. I go Home, open the shop, switch to the item tab, select ShopSlot_2 and confirm through the ItemPresent popup and the common OK dialog. ShopSlot_2 is presumably the card box, and I still need to confirm that. Before opening anything, I record the card count as the sum of GetInvenBatterLastSlotIndex and GetInvenPitcherLastSlotIndex. The card can land in either inventory, so only the sum is stable.

Next I go Home again and open the Inventory. The tree should contain an ItemInvenSlotA entry named "Player Card Box". To trigger use, I find the ItemInvenListItem whose m_Item.ItemUID is 3000007 and call OnUseBtn directly, the same way the purchase calls OnClick_SelectBtn. Matching on the UID avoids relying on the list order. The use is confirmed through lessTenPopup's m_OneButton, which probably means quantities under ten get a single-use popup.

The test should then pin down three things. The box name is gone from the tree. GetItemCount2(3000007) is zero. The combined batter and pitcher count is exactly one higher than before. This assumes the player starts with no boxes; if a leftover box exists, the zero-count check would fail, so the fixture state still needs a look. Last-slot indices stand in for counts, which holds only if slots fill contiguously. The test ends by returning Home, like its neighbours.